Doc comments in the converter board code name the functions group "DABControl", but the enum value the code actually passes is EFunctionsGroups.DabControl. Comments should spell identifiers exactly as the code does. That way readers searching for the name find the real member and are not sent looking for one that does not exist.

The summary above the object item fields, such as _controlParameterKp, says the items are looked up in the "DABControl" functions group. The comment inside InitObjectItems says it passes the "DABControl" group. The call below that comment uses EFunctionsGroups.DabControl. The code is correct and only the prose is off: the upper-case "DAB" makes the comment look like it names a different identifier. Behaviour does not change, so there is nothing to test. A build is enough to confirm the edit stays inside comments.

The fix is to write "DabControl" in both comments so they match the enum member. I keep "DAB" where it is the converter acronym rather than an identifier. Related files get the same kind of cleanup. The adjustment class is corrected to "DabAdjustment", its loop names become Primary and Secondary, and its exception comment now names EAcsObjectNotExist. Other comments in this file probably deserve the same check.